On this form, moving into the vendor combo while the client combo is in its wide name mode no longer turns the name back into a code. Focusing the minimum field does not do the same for the vendor combo. Both should happen again, so lookups get codes rather than names.

sVendCode_Enter and sMin_GotFocus are plain private subs with the event signature. Nothing in their declarations ties them to any control event. Unless something else attaches them, they never run. So when sCliCode is left at mWid2 (the wide name list), entering sVendCode never calls xPosCli. Likewise a wide sVendCode is never converted by xPosVend when sMin gets focus. The probable cause is that the Handles clauses were dropped. The same thing happened to sibling forms, where VendControl_Click, CliControl_Click, sVendCode_Enter and sPopup_ToolClick are being rewired too.

I'll add Handles sVendCode.Enter and Handles sMin.GotFocus rather than wiring with AddHandler in the load code. That matches how the rest of the project declares handlers. I still need to check that nothing already calls AddHandler for these, or the handlers would fire twice. A test should check that each conversion runs only when the combo is at mWid2 and is skipped at the narrow width.